On a connected ECM2 (011) device, the white noise test does not work against the device. Start does not yield a Bode plot of the device's recorded response, because the test reads its settings as if from a file. It should use the device's live values, as the frequency and time response tests already do.

In the ConfigType enum, ProjectSettings is currently aliased to FileConfiguration, alongside OP. The comment says this is the configuration the Modbus map and the white noise test read as a file. So when the white noise screen runs with a connected device, it probably treats its configuration as file-based. The run then never goes to the device, and the noise buffer never fills in a way that enables Bode Plot. The frequency and time response SSE tests already use RAM-backed configurations (Edit, Gen6, ConfigActive, Boot).

My fix is to alias ProjectSettings to RAMConfiguration, rather than special-casing the white noise screen. That gives it the same live-device path as the other SSE tests. The comment also needs updating so that OP alone is the file configuration the Modbus map reads. Whatever else checks ProjectSettings against FileConfiguration still needs a look, since the Modbus map may rely on the old alias.

A test should open WhiteNoiseResponse at the change security level and press Start. Once the buffer fills, Bode Plot should be enabled, and the plot it opens should have points.